When a product file import fails with an exception, the user is never told why. The large-file toast can also be raised from a background thread, and a failed read can leave stale or null data behind. Failures should show their message and leave the import state empty and consistent.

The worker method that ends just before CargarDataGridView_RunWorkerCompleted catches exceptions and only passes them to ErrorManagement.receiveNewError, so the user gets no feedback. There is already a toastNotification field. I take it the completion handler shows that field on the UI thread, though I still need to check that it does. Setting toastNotification to EX.Message in the catch lets the existing path report the failure instead of adding new UI code inside the worker.

In the later method that fills DtSet, the "too large to import" toast is called directly. That method probably runs off the UI thread, so I wrap the call in Main.BeginInvoke to marshal it onto Main. When that method throws, DtSet keeps whatever it held before, possibly null or data from a previous file. I reset it to an empty List<string>[0] so that later consumers see no rows rather than stale data or a null reference.

A test should check three things: a forced exception sets the toast message, DtSet ends up empty after a failure, and the large-file toast appears without a cross-thread exception.